In the menu setup page, each grid's RowUpdating handler (ASPxGridView2, 3, 4, 22, 32 and 42) creates a new cSYS_PROCDAT object and then immediately throws it away by overwriting SP with the result of GetProcText. That object is never used, so every row update does pointless allocation work, and the pattern reads as if the fresh object mattered. I want these handlers tidied so SP simply holds the procedure-text result, with no change to what a row update does or saves.

Right now, each of the six RowUpdating handlers on this page starts the same way. It builds a mainlib.mainfunc instance and declares SP with a fresh dblib.cSYS_PROCDAT. Two lines later, after a blank line, it overwrites SP with mf.GetProcText(e.NewValues["MENU_URL"].ToString()). The first object is never read in between, so it becomes garbage at once. After that, each handler sets short nMenu_Void to 0 and checks whether MENU_URL equals "0000". None of that touches the discarded object.

The cause is a declare-then-assign habit, repeated across handlers that were probably copied from each other. What I need is to know whether the constructor of cSYS_PROCDAT has side effects the page depends on, such as opening a connection or setting static state. I can't tell that from this file, so I should check the dblib class before I change anything. If the constructor only sets up fields, dropping the call is purely a cleanup. I'm assuming that, and it's the one thing I need to confirm.

My approach is to fold the declaration and the assignment into one statement, so SP is initialised straight from GetProcText. The code might suggest pulling the shared prologue of these six near-identical handlers into a helper, since they repeat the mainfunc creation, the GetProcText call and the "0000" check. That would be a bigger refactor and it would touch the logic further down each handler. Changing only the declaration keeps the edit small and easy to review, and every handler keeps its own readable flow. I'm also leaving mf alone, because it's probably used again later in each handler.

On edge cases: the null behaviour of SP stays as it is. Before this change, SP always ended up holding whatever GetProcText returned, including null if it returns null, because the fresh object was overwritten every time. So the code after it sees exactly the same value. If MENU_URL is missing from NewValues, the ToString call throws NullReferenceException exactly as it does now. The order of evaluation doesn't change either. GetProcText still runs before nMenu_Void is set and before the "0000" comparison.

Nothing else in the file needs to change, as far as I can tell from these handlers. The same pattern may also appear in other handlers on this page, for example RowInserting, or on sibling setup pages. Those are worth a search for consistency, but they are separate from this request.

For testing, I want the row updates on each of the six grids to behave exactly as before. That means editing a row with an ordinary MENU_URL, and editing one with "0000", which takes the special branch. In both cases the stored menu record and the procedure text should match what the page produced before. If there are unit tests around GetProcText, they don't need to change. A manual pass through each grid's edit form is probably the practical check, making sure no handler now fails to compile or throws because SP's type or initialisation was slipped in wrong.